The DM40 main view model is full of `(int)` casts on the gear and range values. They appear wherever it indexes the voltage, current and resistance range tables or builds the `dm40unit…png` unit-image paths. This fits a wider problem in the protocol layer: command codes and states are handled as raw numbers and casts instead of named values. Now that the DM40 parameters expose plain numeric gear and range values, the view model should use them directly. The range text and unit images must stay exactly as they are.

Today the view model treats `parameters.GearValue` and `parameters.GearRange` as values that need converting. Range text comes from `VoltageRange`, `CurrentRange` and `ResistanceRnage` indexed with `(int)parameters.GearRange`. The unit-image paths format `((int)parameters.GearValue):00`, which is needed because a real enum rejects a custom numeric format like `00`. The gear checks still use `ParametersDM40.AppGear.GearVol` and the others in a switch, and `== ParametersDM40.AppGear.GearTemp` in the temperature branch. So `AppGear` still has to work both as a case label and in that comparison.

Elsewhere in this pass, command bytes and states are being moved to named constants and compared directly, for example `res == APPState.APPState_OK` instead of `(int)res == 0`. On the DM40 side, `AppGear` is probably becoming a set of numeric constants, with `GearValue` and `GearRange` as plain integer fields. The casts then add nothing and I can drop them. I could keep the casts as harmless noise, but they hide the real types and suggest an enum that no longer exists. I'd rather the view model read the values as they are.

The main risk is the format specifier. `{parameters.GearValue:00}` is only correct if `GearValue` really is numeric. If it were still an enum, the build would pass and image lookup would throw a FormatException at runtime. I need to confirm in `ParametersDM40` that `GearValue` and `GearRange` are integral and that the `AppGear` members are compile-time constants, since the switch needs that. The same applies to `SecValueUnit1`, `SecValueUnit2`, `MainValueUnit` and `GearMode`, which are already formatted with `00` uncast. For indexing, the change only removes the cast. An out-of-range `GearRange` fails exactly as it did before, and I am not adding bounds handling here.

A test should pin down the exact resource paths for each gear. That includes the `GearMode == 1` secondary-unit variant with its `01` infix, and the temperature path that includes `GearMode`. Each should produce the same zero-padded two-digit names, such as `dm40unit` followed by the gear and unit digits. The test should also check the range text for each gear across its valid range indices, and `"AUTO"` for frequency.